The message rows in the notifications list (such as the region service update) build their whole layout by hand: the humanized date at the top right, the 48-pixel icon, the title and text column, and the right-hand spacer. This copies the common notification row that the rest of the list already uses, so any styling change to one has to be repeated in the other, and the two can quietly drift apart. Message rows should be built from the common notification row, with only their text line added, and should look and bind exactly as they do now.

Today CreateMessageCell builds a full ViewCell itself. It creates a date label bound to "Date" through the humanize converter, a title label with the "ListTitle" style, a text label capped at two lines with tail truncation, a vertical text stack with spacing 2, a horizontal row with the icon, the stack and a 75-wide transparent BoxView, and a white outer stack with padding 15 holding the date and the row. It then binds the title and text to their paths when given, and sets the text stack's BindingContext to contextPath. Everything except the text label and those bindings appears to duplicate what CreateNotificationCell already produces.

I want CreateMessageCell to call CreateNotificationCell(icon, title) and then extend the result: find the text stack, take its first child as the title label, append the text label, apply the same path bindings and set the stack's context to contextPath. Another option is changing CreateNotificationCell to return the text stack, or to accept extra children, but that changes a signature other callers probably depend on. Walking into the finished cell keeps the common builder untouched. The cost is that I depend on its shape: the outer view is a StackLayout whose child 1 is the row, the row's child 1 is the text stack, and the stack's child 0 is the title Label. I still need to confirm that CreateNotificationCell builds exactly this tree, with the same padding, spacing, icon size and spacer values as the hand-built copy. I will note the assumed shape in a comment so anyone editing that builder sees the link.

The edge cases are in the bindings. The title gets the fixed text from CreateNotificationCell, and a titlePath binding replaces it, as before. Setting the text stack's BindingContext only affects that subtree, so the date label still binds "Date" on the cell's own context. If CreateNotificationCell already places any binding on the title label or the text stack, it would now resolve against contextPath, so that needs a check. The text label keeps its own style, MaxLines and truncation settings, and is added after the title, so the order stays title over text.

A test should build a cell through CreateMessageCell for the region update template and assert the structure: the date label bound to Date, the icon source, the text stack holding the title then the text, and both labels reading from the Details.ServiceUpdate context. A second case with fixed title and text and no paths should show the literal strings. If CreateNotificationCell's tree ever changes, these casts will fail fast only when a node at those positions changes type; a change that keeps the types could mislay the text label, and the test should catch that.